The test boot helper can only enter the game with the guide already marked complete, and it waits for the main city. Guide tests need to log in a fresh guest account, with or without a partial guide state, and get control once loading ends.

Today those tests carry their own local entry helper. The wanted outcome is one shared boot path for every test, whether the account lands in the city or in the guide.

At the moment `enter_city` starts the game, registers a quick guest account, takes the server account by `LoginProcess.key_id`, and forces `xinshou` to `guide_done`. It then runs the caller's setup, clicks enter, and waits for `Panel_zhu_jie_mian`, `Panel_topui` and for `Panel_loading_empty` to be gone. A guide test can't use it, because a new account lands in the first battle and does not show the top bar there. That is why `GuideTests` keeps its own `enter`.

I'll split the logic in two. A shared `enter(setup)` does the login and applies the setup without touching `xinshou`. Its wait is screen-neutral: the loading panel and `Panel_login` are both gone, then it runs one engine frame. `enter_city` wraps it. It sets `guide_done` before the caller's setup, so a test can still override the guide state, and afterwards it asserts the city panels. Note that the city wait now comes after the `Engine.run(1)`, which should be harmless.

The guide tests switch to `Boot.enter` and their local helper goes away. That helper probably needs a check for anything like `relogin` that depends on it. The first-battle test with `null` setup should pin down that a fresh account still reaches `Panel_xiao/0_0` without the top bar.